The level map sometimes ignores clicks and sometimes takes clicks it should not. After a special level's show opens the next region and returns to the world map, a region's level nodes, Back and Play can stop responding, so the player cannot pick or start the newly unlocked level. In the other direction, the hidden guide's arrows can catch clicks meant for a region button on the map, for example region E's button on a 4:3 screen. Every map button should take its click when it is visible. The hidden guide should never take one.

The map builder puts a polygon collider on every top button through Top, which always passes polygon: true to MenuParts.IconButton. Each level node built by MenuParts.LevelButton also gets a polygon collider. LevelMenu switches the polygon colliders on and off (EnablePolygonInput) as the map shows and hides, so that a hidden map takes no click meant for the main menu. The guide is built by MenuParts.Guide(root), so it sits under the view with everything else.

Two problems come out of that arrangement. First, I understand that the special region show turns polygon colliders back on only on objects that are active at that moment. Back and Play, and a region's level nodes, are active only inside a region's view. If the show runs while they are inactive, their colliders stay off afterwards. The result is that a08, unlocked by the show, cannot be clicked, and neither can Back or Play. Second, since LevelMenu switches every polygon collider under the view, it also turns on the guide's colliders while the guide is hidden. The guide's next arrow then lies over region E's button and takes that click.

I could make the show re-enable inactive objects as well. But Back, Play and the nodes never need the hide-from-main-menu treatment: they are inactive whenever the map hides, so an ordinary box collider is enough. I'll give Top an optional polygon parameter, default true, and pass false for levelBackButton and levelPlayButton. LevelButton will use Build.Box instead of Polygon. For the guide, I'll build it with MenuParts.Guide(null) so it stands beside the view rather than under it, and LevelMenu's sweep no longer reaches it. That changes its path from LevelMenu/guideMenu/... to guideMenu/..., so the existing guide paging test has to follow. I also need to check that nothing else looks the guide up under the view. The file's header comment should say which pieces use which collider.

There is a related case in LevelMenu. When the map reloads while hidden, for example after a profile is chosen again, SetWorldMapView turns the region buttons' colliders on, and region D's button then sits over the Credits button. Calling EnablePolygonInput(false) at the end of that reload, with Show turning the colliders back on, covers it. The other buttons still use polygons, so the default of Top must stay true.

For tests, one should reproduce the show: a profile with all of region A done with gold times and b01 unlocked. After the show it should open region A, use Back, reopen the region, click a08, check SelectedLevel, then press Play and reach a08. Another test, at 1024x768, should check that a click on Credits still opens Credits after the profile is chosen again. It should also check that after Play, main menu and Play again, a click at region E's button opens region E rather than the guide.